The shape renderers decide whether to paint a fill or an outline by calling a check named method_0 on both the fill and the line objects. The name says nothing about what it tests, so the draw logic is hard to read and review. The calls should read by intent: whether a fill is "no fill" and whether a line is hidden.

In this renderer the frame rectangle is built from Left and Top. It is filled as an ellipse with a path brush unless Shape.Fill.method_0() is true. The four midpoint lines are drawn unless Shape.Line.method_0() is true. The same pair of guards appears in almost every shape renderer in App.Shapes, and some comments even refer to "method_0 returning true". The name hides that one call asks whether a fill is absent and the other asks whether a line is hidden, two separate questions.

I'll give each type an intent-revealing method: IsNoFill on the fill and IsHidden on the line. I'll call those at every site and keep the negations and branch bodies exactly as they are, so rendering should not change. The new names probably need to be defined on the fill and line types, and I'll sweep every caller, including comments that still mention method_0. A test should check that a no-fill shape skips FillEllipseInRect and a hidden line skips the midpoint lines.